Two scroll lists in this form, the target customer selection list and the car picture book list, pass the touch-tap setting to the ScrollList constructor as the bare number 131072. That hides intent and can drift from the named value used elsewhere. They should use the named touch-tap constant instead.

InitTargetCustomerSelect and the car picture book setup each build an ext.util.ScrollList. The third-from-last constructor argument is the literal 131072, which is 2^17, so it is probably a bit flag. I believe it is the flag that makes list elements respond to a tap. Nothing at the call site says so, and if the flag value ever changes, these two lists would quietly stop matching the rest of the touch handling. The fix is to pass TOUCH_TAP in both places. I need to check that TOUCH_TAP is reachable from this class and really equals 131072, so that behaviour stays exactly the same.

I am not changing the ScrollList signature or adding a builder method for the flag. That would widen the change for no gain. Nothing else needs to change. A test, or a quick manual check, should confirm that tapping an element in each list still selects it as before.